The falling-symbol system has no plain way to end a round without a value: ending it always goes through the value-carrying stop, which may fire the pending group's end event. Adding a group also requires event object and message arguments callers don't need. Both should be simpler.

Today FallingSystem offers only Stop(GameUnitValue val). Its comment says OnFallingEnd runs once per group because GroupRespond is cleared straight away. A caller with nothing to report would have to pass null, and the pending group's end event would probably still fire with no value. For adding groups, the only full form is AddSymbolGroup(Group, isFirst, val, skill, eventObj, eventStr), so callers without an event target must pass null and an empty string.

I'll add a parameterless Stop that sets GroupRespond to null first and then calls Stop(null). That reuses the once-only guard rather than adding a new flag. I'll also add a four-argument AddSymbolGroup that forwards null and string.Empty. I still need to check how the existing Stop body handles a null GroupRespond and a null val. A test should confirm that the new Stop ends play without invoking the group's end callback, and that the short overload behaves like the full one called with no event.